Two UI test classes, the settings window tests and the main form document-type tests, each copy the same block that fills in the password window and presses Save. Tests that need to get past the unlock prompt should share one helper. That keeps them short and lets any change to the prompt be fixed once.

Today SettingsWindowTests.SaveWithPassword and a MainFormDocTypesTests case each register their own WhenShown handler. The handler matches frmUnlockOption, casts the form to fill TextBoxPass and clicks ButtonSave. The only difference is the password: one uses My.Settings.AppSettingsPassword and the other uses the literal "haslo-testu". The shared test module already has AnswerMessageBox and AnswerFileDialog, which wrap WhenShown for one dialog type each. A password answer fits there as a sibling. I take the password as a parameter so neither test's current value changes.

The helper keeps the same order of use: register first, then perform the click that opens the prompt. Since WhenShown answers only the next matching window, a second prompt would need a second call. Both test classes then call the helper in place of their inline copies. The existing tests should keep passing, which confirms that saving settings and document types still gets past the unlock prompt.